The list query for FIRE_E_L_UNIT does not return ORG_ID. Anything that builds models from that result set, or filters and displays units by organization, gets no organization value. GetList should return ORG_ID alongside the other unit columns.

GetList in this DAL builds a fixed SELECT over FIRE_E_L_UNIT. It reads ID, TYPE, NAME, UNIT_TYPE, ADDR, PHONE, UNIT_PER, the audit columns and the two EXTENDCODE columns, but not ORG_ID. Whatever maps rows from that DataSet into the model therefore never sees an organization id. That likely breaks callers that group or label units by organization. Sibling DALs for cranes and hydrants already select ORG_ID, so this table is the odd one out.

The smallest fix is to add ORG_ID to the column list in GetList, placing it before EXTENDCODE1. That keeps ORG_ID ahead of the EXTENDCODE columns, as in the other DALs. The related DALs are also gaining Columns.Contains guards before reading optional name columns. I still need to check whether this file's row-to-model mapping reads ORG_ID, or derived columns such as ORG_NAME, without such a guard. If it does, GetModel's select must include ORG_ID too. A test should assert that GetList returns an ORG_ID column populated for existing rows.